On the play screen, the mail icon in the top-left corner shows only while there are unread mails, and tapping it does nothing. The icon should stay visible whenever any mail exists, and tapping it should open the mailbox. Separately, building next to the map edge can crash when the neighbouring chip is missing.

GameForm's draw path calls apdat_.DrawMailIcon(g, false). That helper returns early when the unread count is zero and registers no touch region, so the icon is only something to look at. I'll make DrawMailIcon return only when GetAllMailsNum() is zero and draw the number circle only when some mails are unread. In GameForm, when any mail exists, I'll add a touch region at 4,4 sized from seb[48]'s sprite (elements 4 and 5). Its value is 1638400 | 4, the mini-menu's fourth entry, which is the mailbox, so the tap goes through the existing menu routing instead of a new handler. I'm guarding the region with the same mail count so it never outlives the icon.

While here, the stair check uses map.GetNeighborChip two cells away in direction (buildDir + 2) % 4. That call can probably return null at the map edge, so I'll null-check it before calling GetModelType. Tests should cover three things. The icon and its region exist with only read mails. There is no region with zero mails. Tapping the icon opens the mailbox.